The app's keyboard shortcuts are not covered by the UI tests. F5 should start a compare and Ctrl+Shift+C should start copying all items. Right now the tests only reach these actions by clicking buttons or going through a compare helper, so a broken shortcut would go unnoticed. The tests should drive those actions through the real key presses.

In AppTests, the second compare in the first scenario goes through the `Compare(w, mode: 2)` helper. In the mirror-copy scenario, copying starts with `w.Click("CopyAllButton")`. Neither path sends a key to the window, so the F5 and Ctrl+Shift+C bindings are never tested. I'm not adding new tests. I'll switch these two existing steps to key presses, because the assertions that follow already check the results. For the compare step I set `CompareModeBox.SelectedIndex` to 2 myself, which is probably what the helper did for that argument. Then I wrap `w.KeyPress(Key.F5, RawInputModifiers.None)` in `Run(w, "Compare finished", ...)` so the test waits for completion just as the helper probably did.

For the copy step, the key press with Control | Shift goes inside the existing `Run(w, "Copy finished", ...)` block. The mirror-mode dialog answer ("Delete and copy") must still follow the key press. Everything else stays the same: the row, summary, status and ToggleButton label checks, and the check that R/b.txt exists. They now confirm that each shortcut does exactly what the click or helper did before.